The input check window shows some rows based on the wrong inputs. The "Submerged water temperature" row for a rectangular footing does not appear when the footing's Submerged box is ticked. The fcult/τs/βs strength rows are still listed when βs is zero, even though the result forms need all three to show strength. The "Life Cycle Analysis Duration" row is marked as a default value depending on the chloride units setting rather than the duration itself. Each of these rows should depend on the input it describes, so users can trust what the check tells them.

Three rows in the input check look at the wrong control. The submerged water temperature row tests frmrectangularcolumn.chksubmerged, although the comment and the purpose are about the footing. So ticking Submerged on frmrectangularfooting never adds the row. The strength block's condition tests nudtaus twice and never tests nudbetas, so a zero βs still produces the fcult, τs and βs rows. The life cycle duration row calls defaultvalue(1, 1) when cbochlorideunits matches its default. It has nothing to do with nudlifecycletime, so a changed duration can still be painted as a default.

Each fix points the condition at the control the row is about. For the footing that means frmrectangularfooting.chksubmerged. For strength it means replacing the duplicate τs test with nudbetas.Value <> 0 and updating the comment to say all three must be nonzero. For life cycle it means comparing nudlifecycletime.Value with defnudlifecycletime. I could restructure how these rows are built, but the bugs are all wrong-reference mistakes inside the existing pattern. Targeted corrections keep the row numbering and the c counter bookkeeping untouched. The soil temperature row stays always listed for a footing, as its comment says.

The test should reproduce all three in one realistic flow: File > New, mass concrete, OK, choose the rectangular footing shape, pick a location and date, tick the footing's Submerged box, select equivalent age with βs at zero, and set the life cycle to its default plus 5. The input check gets populated through its Enter handler, since that is how the main window triggers it. Then I assert three things. ListView2 contains "Submerged water temperature". ListView1 contains neither fcult nor βs. The life cycle row's BackColor is not MediumSeaGreen, which is presumably the colour defaultvalue applies; that still needs a look.